The duplex proxy for the publisher server is still typed against the old OmniVest publisher contract. The service contracts now carry CyveVo names, so the proxy should be built on the CyveVo publisher contract. That keeps client and server agreeing on one contract and lets the project build against the renamed interfaces.

Today OmniVestPublisherServerChannel derives from DuplexClientBase<IOmniVestPublisherServer>, and its Server property returns IOmniVestPublisherServer. Reading base.Channel opens the proxy on first use. The contracts are moving to CyveVo names, so the generic argument and the return type of Server both have to point at ICyveVoPublisherServer. The sibling OmniVestServerChannel gets the same change to ICyveVoServer. I keep the class names and constructors as they are, so everything that creates the channel with an InstanceContext stays untouched. Renaming the classes too would spread the change further than needed.

Callers that hold the result of Server, or that name IOmniVestPublisherServer directly, probably still need a look, because they now get the new interface type. The contract file also moves some result types and the TELDAREL enums around. So I need to confirm the whole solution compiles, and that the callback interface tied to the new contract matches what the InstanceContext object implements. A test should open the channel, confirm Server is an ICyveVoPublisherServer, and check that a call and a callback go through end to end.